In the arrow outline builder, two locals derived from the head length carry cryptic, misleading names. `headalf` is the half-width of the arrowhead's base. `shaftlen` is the distance by which the corridor stops short of each tip, not the length of the shaft. Anyone adjusting the head geometry has to work out what each one means. They should be renamed so the code reads on its own, with the arrow's shape left exactly as it is.

Both values are computed from `HeadLengthFor`'s result: one is headLength times 0.6, the other headLength times 0.84. The 0.6 value goes to both `Head` calls as the half-width argument and is passed into the `ArrowPath` constructor. The 0.84 value only sets where the corridor begins and ends. For a double head `pstart` is set to it, otherwise 0.0, and `pend` is total minus it. The existing comment already explains that the corridor stops 0.84 head lengths before the tip so the head triangle covers the joint. The name `shaftlen` contradicts that, and `headalf` looks like a typo for "head half".

I'll rename them to `headHalfWidth` and `corridorInset`. These describe what the values are and match the wording of the nearby comments. I'm choosing a rename over inlining the expressions or turning them into constants because each value is used more than once, and both values scale per arrow with headLength. Naming the multipliers themselves might be worth doing later, but that is a separate change.

This is a pure rename inside one method. Every use gets updated: the corridor bounds, both head constructions, and the constructor call. No arithmetic or branch on `doubleHead` or `control` changes. Both names are locals, so nothing outside the method refers to them. Existing geometry tests, if there are any, should pass unchanged. A snapshot comparing outline and head polygons before and after, for single and double heads, would confirm nothing moved.